Tidy the code around the picture-panel file picker and a few nearby spots. Redundant casts and opaque local names such as X, tr2, debit, TM and test, plus a misspelled parameter, make the code harder to read than it should be. Behaviour must stay exactly as it is. This is a readability pass only.

In the click handler, sender is already cast to Panel to show the dialog, and then cast again before it is passed to openFileDialog1_FileOk. That method probably takes an object sender, since it casts internally, so the outer cast adds nothing. Inside that method, the comparison with PBPictureOnly casts first, but comparing sender directly is the same reference check. Panel does not overload ==, so the result does not change. A non-Panel sender would still fail at the later (Panel)sender cast, which I keep and name panel instead of X. The ShowDialog cast stays because that call needs a control owner.

The same pass touches other files with no logic change. I rename tr2 to logListener, debit to item, and the loop arrays to questions, nodes and tests, dropping the TM temporaries. I fix the descrpition parameter name and drop an unused DirectoryInfo local. No test should change. Picking an image for either panel should still set the zoomed background and hide the same labels.